The leftover finder accepts application-data folder entries whose root is empty or whitespace. Only the install-location check filters these out, and any other code that walks those folders can hit them. Empty roots should be discarded once, when the places are cleaned up, so that every consumer sees only real folders and a blank entry from configuration or the caller cannot cause odd results.

Right now the install-folder check in LeftoverFinder filters AppFolders inline with `!string.IsNullOrWhiteSpace(a.Root)` before calling `IsInside(Full(location), Full(a.Root))`. The guard is needed because `Full` on an empty root would probably throw or resolve to something meaningless. But Sanitize, which is supposed to turn the incoming LeftoverPlaces into a clean form, only rebuilds OtherPrograms and passes AppFolders through unchanged. Any other use of AppFolders therefore has to repeat the filter or risk an empty root. I would rather drop blank roots in Sanitize, next to the OtherPrograms cleanup, with `places with { ... AppFolders = [.. Where(...)] }`, and then remove the inline filter from the install-location check. I still need to confirm that the install-location check always receives sanitized places, and whether other AppFolders users also rely on that. I am not changing how AppFolders entries are expanded or made full here, only removing blank ones, and the doc comment on Sanitize should say so.

Edge cases are null, empty, and whitespace-only roots. All three are caught by IsNullOrWhiteSpace. A test should pass places with one blank AppFolder and one valid AppFolder and check that an install location under the valid one is still offered as "Install folder" and nothing fails. It should also check that a blank-only set offers no install folder.